When several clients log in to the server at the same moment, they can end up with the same session id. The shared session dictionary can also be damaged when logins, logouts and session lookups run on different threads at once. Concurrent logins must each get a distinct session, and looking up, creating or closing a session must stay consistent under load. This matters because a client that gets another user's session id would act under that user's session.

Right now CreateNewSession increments the shared sessionId field with a plain ++. Later it adds the session to sessionCollection under sessionId and returns sessionId, reading the field again both times. Between the increment and those reads there is real work: it fetches the current app server, resolves the study year and may fall back to StudyYearDao.GetLastExistingYear. That leaves a wide window. Two threads can both increment and then both read the same final value. One Add then throws on the duplicate key, or both callers get the same SID in CallContext. The collection itself is a plain Dictionary-style container, probably. The Add, Remove, ContainsKey and indexer calls on it are reached from CreateNewSession, GetCurrentSid, CloseSession and GetSessionById with no synchronisation, so concurrent access can corrupt it.

I'll take the id with Interlocked.Increment into a local sid and use only that local for the rest of the method. Then each call owns its value no matter what other threads do to the field. For the dictionary, I'll lock on sessionCollection around every access. The lock in CreateNewSession covers only the Add, so the slow study-year lookup stays outside it. A concurrent dictionary would also work. But GetSessionById does a check-then-read and then touches LastActivityTime, and a simple lock keeps that sequence together without changing the field's type. CloseSession calls GetCurrentSid inside its own lock, and GetCurrentSid takes the same lock. That is fine because Monitor is re-entrant.

The test should run many parallel Login/Logout cycles and collect each SID from CallContext. It should assert that every SID is distinct, and that no duplicate-key exception reaches the caller.